On Mono, showing the source or destination routing data in the ZigBee commissioning window throws an exception and the table never appears. On .NET the same code works. Both grids should display their data under Mono, with the columns still sized to fit the visible cells, so the tool can be used on Linux.

Right now the source and destination setup methods set AutoSizeRowsMode and AutoSizeColumnsMode to DisplayedCells on dGridViewSource and dGridViewDestination, and only then assign the DataTable to DataSource. Mono's DataGridView seems to fail when an automatic column size mode is active and data binding creates columns. It throws during the DataSource assignment, so the grid stays empty and the refresh button is never enabled. Under .NET the automatic mode handles newly bound columns without trouble, which is why the bug only appears on Mono.

I'll stop setting AutoSizeColumnsMode and instead call AutoResizeColumns with DisplayedCells once, after DataSource is assigned. That keeps the fitted column widths without leaving an automatic mode in place when columns get added. The trade-off is that widths won't adjust on their own after later changes such as scrolling or edits. They're only recomputed when this code runs again, which is acceptable for a read-only view. I'm leaving AutoSizeRowsMode alone because the problem is with column creation. Every other place that sets AutoSizeColumnsMode before binding still needs checking, along with whatever Refresh does when it rebinds new data. Since refreshes probably come back through these methods, they'd resize again. Tests should cover binding a table on Mono without an exception, columns sized to their content, and tbRefreshSource and tbRefreshDestination being enabled afterwards.